The strange ambush adventure (SA_00Qmdz) drops only a big bing when it is cleared. It should also drop a lucky bag, so that clearing it has a payoff beyond bing and players get a path to the lucky bag reward in normal runs.

Right now the ambush theme sets ambush.Picks to a single PickSpawnWrapper holding the BigBing pick with Count 1, and the comment says its clear drops a big bing. The lucky bag pick is being registered as a dropped pick elsewhere. Consuming it prepares one of the LuckyBag_N combat events for the next stage. Nothing in the adventure setup spawns it yet, so I need to give the ambush a second drop. The simplest way is to extend the Picks array with another wrapper that loads StaticDataPick/StaticDataPick_LuckyBag with Count 1, and to keep the big bing as it is. I'll update the comment to match.

That Resources path only resolves if an asset with exactly that name exists. The registration probably builds it through Asset<StaticDataPick>("StaticDataPick", key) with key LuckyBag, so the names should line up, but I should confirm it. If the load returns null, the adventure would carry a null pick. A test should clear the ambush and check that both a big bing and a lucky bag appear.